Rotated animals and dinosaurs in the world scene walk the wrong way. Their patrol movement follows fixed world axes instead of the direction each creature faces, so an elephant, lion or dinosaur placed at an angle slides sideways or backwards compared with how it is drawn. Movement should follow each creature's own orientation, so level designers can turn a creature and have its path turn with it. A dinosaur's attack should also trigger on a goat standing where it is actually heading.

The world tests only check movement with creatures at their default rotation. In that case local and world axes are the same, so the tests can't tell whether movement is applied in the creature's own space or in world space. The stag and the kLion case expect a shift along world x, the kElephant case along world z, and the kDinosour2 case along +x. The goat is placed 1.2 units along world x from the dinosaur to set off "attack". Those numbers pass under either model, which is probably how world-axis movement slipped through. The scripts likely pass a direction to a translate call in world space, or add a world-space vector to the position. That still needs a look in AnimalScript and DinosourScript.

I want to fix the scripts so each creature moves along its own axes. The tests need to turn the creatures so the two models give different results. Euler(0, 90, 0) is the simplest choice. Local -z then maps to world -x, local -x to world +z, and local +x to world -z. So the elephant should move about -4 in x, the lion about +4 in z, and the dinosaur about -4 in z. I will keep the first stag step at the default rotation as a baseline.

A single-axis check could pass even if the creature drifted diagonally, so I also pin the other axis to within 0.1. For the dinosaur, the goat has to go where the rotated dinosaur is now heading: offset (0, -1, -1.2) instead of along x. That way the attack check still proves that "attack" and the goat's "hit" fire after 0.1 seconds. The lion's rotation carries over from the elephant step because it is the same stag object. The test should say so clearly.